Several data classes in the TALRANIA.Net namespace expose computed properties, such as BoardName, BuyerColor/SellerColor, the buy-plus-sell totals, OrderTimeView, Code, Note and BrokerType, whose setters assign to the property itself, or in one case to a sibling. Any assignment recurses until the process dies with a stack overflow. This can happen through a serializer, a data-binding grid or a mapper that sets every public property. These properties should stay computed from their source fields, and assigning to them should be harmless so that populating an object never crashes.

Each of these properties has a getter that derives its value from other fields. BoardName comes from GetBoradName(BoardCode). The colours come from GetBrokerColor(Buyer) and GetBrokerColor(Seller). The totals are the Buy* field plus the Sell* field. OrderTimeView parses OrderTime with ParseExact and "HHmmss". Code falls back from SecurityCode to BrokerCode. Note comes from Program.GetRemarkNotasiKhusus(Remarks2). BrokerType is built from a local `ret`. But every setter writes back into a property, usually the same one, as in `this.BoardName = value` or `this.Code = value`. That call re-enters the setter with no end. A stack overflow in .NET cannot be caught, so the whole application goes down. The doc comments even say so: "calls the setter again, which never ends."

In the totals class, Volume and Frequency write to `this.Value` instead of themselves. So assigning Volume recurses through Value's setter, which calls itself. The crash is the same, only one frame later, and the result would be wrong anyway.

The setters probably exist so that serializers, binders or designers see these as read/write and try to fill them. I could give each one a real backing field. That would mean the getter and setter disagree, or I would have to decide how a stored value overrides the computed one. Splitting a total back into buy and sell parts has no sensible meaning. I could also delete the setters. That might break callers or reflection-based code that expects a writable property, and I would have to check every assignment site. The smallest change that keeps the public shape is an empty setter body. Reads stay derived from the source fields exactly as they are now, and writes are simply ignored. I'll update the doc comments to say assignments have no effect, so nobody expects a stored value.

Edge cases. Ignoring a write is a silent change of meaning for any caller that assigns and then reads, expecting its own value back. Today such a caller crashes, so nothing can depend on the old behaviour. It is still worth searching for assignments to these names to see whether one was meant to set a source field instead. OrderTimeView still throws on reads when OrderTime is not exactly six digits. That is a getter matter and I'm leaving it as it is. Deserializing into these types now works, but the incoming values for these properties are dropped. The data survives only if the source fields, such as BuyVolume and SellVolume, are in the payload too.

No other file needs to change for the crash itself. I'll still look over the remaining classes in this file for the same self-assigning setter pattern, in case I missed one.

A test should assign to each affected property and confirm it returns normally. It should then confirm the getter still reports the derived value. For example, with 3 buy and 2 sell frequency, Frequency reads 5 even after Frequency is assigned 100. Setting Volume must not change Value. Code should return SecurityCode when set and BrokerCode when SecurityCode is empty, regardless of writes to Code. A round trip through whatever serializer these types pass through would also pin down that populating a whole object no longer crashes.